The gameplay tests for the in-game menu are split across several small tests. Pause/resume, restart and next level, back to menu, and the dialogue box each start a fresh drive, so the same scene setup runs again and again for one assertion each. I want a single test that walks the whole menu flow in one session: pause, resume, dialogue box, restart, next level, back to menu. It should keep the same checks, and it should also prove the loaded scenes chain together correctly. The helper that finds a level part by name is a dense one-liner that is hard to read and should be made readable.

Each in-game menu test currently calls Drive() to get a running GameManager and then checks one thing. PauseAndResume asserts on PauseScreen, Time.timeScale, the ConsoliAds interstitial log line and game.Listener. A two-case theory calls Restart or NextLevel and, after one Engine.FrameTime, looks up the new GameManager with Object.FindObjectOfType. BackToMenuResetsTimeAndLoadsTheMenu and DialogueBoxShowsAndHides are separate tests too. So one menu flow gets its scene bootstrapped four or five times, and none of these tests checks that an action still works on a scene that was just reloaded.

I'm folding them into one test, InGameMenuPausesResumesReloadsAndLeaves. It pauses, resumes, and shows and hides the dialogue box while the first game is running. Then it calls ui.Restart, runs a frame, and checks that the instance differs from the original and LevelNumber is 0. From that reloaded level it calls NextLevel and expects LevelNumber 1. Finally it pauses, goes back to the menu, and expects timeScale 1 and a MainMenu. Running next level after a restart, and back to menu after next level, covers the chaining the split tests never reached. I could keep the theory and only merge the facts, but then restart and next level would each still pay for a fresh drive, and the test would still not show that they work in sequence.

There is a trap after a scene reload. The local ui refers to the old UIManager, so every call after the reload frame has to go through UIManager.instance again. I also want GameManager.instance in place of FindObjectOfType. If the old object lingers for a frame, a type search could pick it up, while the singleton should point at whichever manager woke last. That assumes GameManager.instance is set on Awake, which I should still confirm. BackToMenu is preceded by Pause so the timeScale reset really goes from 0 to 1, as in the old test. The interstitial log count of 1 is checked before any reload, so later scene loads cannot push it up.

The Part helper currently repeats game.LevelManager.transform three times and digs a child index out of Enumerable.Range before calling GetChild again. I'll put the transform in a local, map the indices with Select(level.GetChild), and take First on the name. The behaviour stays the same, including First throwing when no child has the name, which is the failure a test wants.

The test has to pin down the order of effects. The pause screen and timeScale 0 come with the ad request. Resume re-enables the listener. The dialogue box toggles. Restart shows the loading screen and yields a new manager at level 0. NextLevel moves to level 1. Back to menu restores timeScale and loads MainMenu. Nothing outside this test file needs to change.